When the common GST ledger option is turned on, the GSTR2 Marg export adds one ledger tuple for every entry in the GST ledger settings list, not just one. This produces duplicate ledger lines per tax rate. The export should add a single tuple from the first settings entry and stop.

Right now the loop over MargGstLedgerSettingsList matches an entry when its TaxRate equals the current taxRate, or when MargSettingsList[0].IsCommonGstLedger is set. With the common flag on, that second condition is true for every entry, so each one adds a tuple and the same tax amount gets posted many times. The existing comment even describes this. The switch inside the match ends its cases with break, but that break only leaves the switch, never the foreach, so nothing stops the repeats.

The fix I want is to leave the foreach right after the first matching entry adds its tuple, but only when IsCommonGstLedger is set. The per-rate path still matches every entry with an equal TaxRate, so its behavior stays the same. I could add a flag variable or change the loop to pick the first entry, but a conditional break is the smallest change. I'll update the comment to say only the first entry adds a tuple. The line still indexes MargSettingsList[0], so that list still needs at least one entry.

A test should pin down three things. A settings list with several entries and the common flag on gives exactly one tuple per tax rate, taken from the first entry. With the flag off, there is one tuple per matching rate as before. An empty MargGstLedgerSettingsList gives no tuples.